The views that build their Grid styles in code no longer compile, or are at risk of binding to the wrong type, because the bare name `Layout` in `Layout.PaddingProperty` no longer reliably means the MAUI controls layout. Every such style setter across the views should unambiguously target the MAUI `Layout` padding property, so the zero-padding and safe-area padding styles keep working.

Right now each Grid style in `WebViewView`, and in the other views that follow the same pattern, sets padding through `Layout.PaddingProperty`, often next to `View.MarginProperty`, `Grid.ColumnSpacingProperty` and `Grid.RowSpacingProperty`. The short name relies on `using` directives to resolve `Layout`. Probably another type named `Layout` is now in scope, either from a MAUI namespace or from the project, so the reference is ambiguous or points to the wrong type. The padding setters are the only place affected; margin and spacing resolve fine. In `WebViewView` that covers the two plain zero-padding setters and the `PageHeaderSafeAreaPadding` dynamic-resource setter.

I'll write out `Microsoft.Maui.Controls.Layout.PaddingProperty` in full at each site. A per-file `using` alias would also work, but it would have to be kept in sync across many files. Writing `Grid.PaddingProperty` would hide which declaring type is meant. The full name is explicit and doesn't depend on usings. The same edit has to go into every view that builds these styles, including files beyond the ones I'm looking at now, and I need to search for any remaining bare `Layout.` uses. The check is that the project builds cleanly and the styled grids still get zero padding, or the safe-area padding for the header, at runtime.